On a fresh install the render benchmark only starts once the first level is loaded, and it runs while the player is already racing. It should run once at first launch, before the language view appears, so that a render config is picked before any front end or level shows. A launch with a saved config should skip it.

Today GameManager starts BeginBenchmark when it loads a level and finds no saved render config, so the first race is played under the benchmark. I want the start coroutine to check for a missing config instead, set the state to InGame, and wait for the benchmark before showing the language, title or galaxy view. The level-load path then stops starting it. That moves work into boot, and these challenge tests currently boot with Boot.Start and one second of Engine.Run. After that they save a default render config by hand, so no benchmark would take over the first level. Once the benchmark runs at boot, that call comes too late to prevent it. The boot will sit in the benchmark instead.

The shared BootAndRunOneSecond helper now waits until GetRenderConfig is non-null, with a 15-second limit, and then runs a second. So Load can call it and drop its own SetRenderConfig. The second test also switches to the helper. Its later SetRenderConfig after the language picks is now redundant, but it does no harm, so I leave it. A test should pin down the order on a fresh install: InGame, then Language. It should check that a saved config goes straight to Title with no benchmark screen or camera showing.